Guests currently show strong interest in a ride even when its intensity badly mismatches their preference, as long as the ride's excitement rating is high, and vice versa. A ride should only appeal to a guest when its intensity suits them and it is also exciting.

In gaugeInterest the starting interest is built from two factors: the intensity bracket match from calculateIntensityBracketMatch and the ride's excitement rating from getExcitementRating. Right now they are combined with Mathf.Max, so whichever factor is larger wins. A guest who hates intense rides can still be very interested in a brutal coaster with high excitement, which contradicts the comment above the line saying puking guests don't scale above the bracket mismatch.

Taking the minimum instead makes the weaker factor a cap: a poor intensity match or a dull ride each limit interest. I prefer this to multiplying the two, which would change the scale for rides that match well on both, or to a weighted blend, which would still let one factor make up for the other. The later adjustments, such as the newly-added-ride boost based on ageAreaSinceAddition, stay as they are. A test should check that a high-excitement ride with a near-zero bracket match yields low interest, and that a well-matched but boring ride also stays low.